The ancillary works tests prove that a dumpsite, work, AAFS or tender can be saved, but not that the saved record then appears in the dropdown on the matching edit page. A save that reaches the database and never shows up for editing would still pass. Each of these save tests should also open the matching edit page and confirm the new entry is offered there. Separately, the admin dumpsite report check for ULB 10002 should start from a known state rather than from whatever dumpsite rows an earlier run left behind. Two stale bits in the helpers also need tidying: an unused helper and a comment that misdescribes the export routine.

Today the save tests for dumpsite, work details, AAFS and tender submit the form and then check the duplicate and mandatory-field alerts ("Dumpsite already exist", "Fields are mandetory" and so on). They never look at what happens afterwards. The edit pages (ancillarydumpsiteedit.aspx, ancillaryworkdetailsedit.aspx, ancillaryaafsedit.aspx, ancillarytenderedit.aspx) are where a user picks a record back up. So the real gap is that nothing ties the save to the edit page's dropdown being filled.

The simplest fix is to finish each save test by getting the edit page on the same browser session and asserting that the dropdown holds an option whose text is the site name. On the dumpsite edit page that dropdown is ddlDumpsiteLocation; on the other three it is ddlDumpsite. I match on option text, not value. The value is probably a slno I'd have to look up, and text equality is enough to prove the record is listed. The file already has an OptionValue helper that maps text to value, but nothing calls it. Rather than build the new checks around it, I'll use Assert.Contains on b.Options directly and delete OptionValue as dead code. Before deleting it I should still confirm that nothing else in the file refers to it. The comment on Export says it "shows the report". In fact it reads b.Html from a page that is already displayed and then posts back to Linkdownload, so I'll reword the comment to say it exports the current report page.

In the dumpsite report test, the admin part selects ULB 10002 and shows the report. Rows left in ancillary_dumpsitemaster for that ULB by earlier runs or other tests could change what appears. I'll delete those rows with Db.Exec just before the admin logs in. Clearing only ulb_code '10002' keeps the rows the first half of the test depends on. I still need to check what the admin assertions expect after btnShow, to be sure an empty table for that ULB is the intended starting state.

The new assertions go after the mandatory-field check. By then the earlier save has gone through and the later submissions have failed validation, so the site should be listed exactly once. A regression in the edit page's dropdown binding, such as filtering on the wrong ULB, should now fail these tests.